Some test comments say a firmware checksum and product mask are encoded "as 003 encodes it" or with "003's ObveRix.Cryptography". Nobody reading the tests can tell what "003" means. The comments should name the real component, Valnenix.digiDevice, so the origin of these fixture values is clear.

In SignedDownloadFirmwareKeepsItsMaskAndChecksumInTheHeader, the test writes the ASCII bytes "DB7U353FD" into the image at offset 47. The comment says this is checksum 33743 "as 003 encodes it". The summary on the shared Image fixture describes product mask "DD7____" and checksum 133991 in the same terms, as "003's ObveRix.Cryptography". "003" is an unclear label. It reads like a project number, and it hides the point of the note: these bytes copy what the producing software writes, so the reader should be able to find that software. I only replace the label with Valnenix.digiDevice and keep the rest of each sentence, the numbers and the offsets as they are.

No behaviour changes. The byte arrays, offsets and assertions stay the same, so no test needs to change and no new test is needed. Other test files or documentation probably use the same "003" wording as well. I still need to search for it so the naming is the same everywhere.